In the emergency mode feature of the features tab, two things go wrong. When DALI settings have Programming set, the feature is auto-selected during construction, and the broadcast that selection sends carries a stale guid instead of the one passed in. Also, when no DALI entry exists at an index, that instance's view model is built from instance 0's values rather than its own. Each instance should reflect its own data, and the broadcast should identify the right source.

In the constructor, the guid parameter is written to the `guid` field only after the block that sets `Selected = true` when `featureDaliSettingsForMultipleInstance.Programming` is on. The setter broadcasts and pushes to every instance, so anything that reads `this.guid` during that call gets whatever the field held before, probably null or empty, not the parameter. The existing comment even spells this out. I'm moving the field assignment ahead of the Programming block, right after `BindDataModelToUI()`. I'd rather not change the setter to take the guid some other way, because that setter is the one path that both broadcasts and propagates. `duplexCommunicatortoBroadcast` is already built from the parameter, so only the field was lagging. I still need to check whether `CreateEmergencyModeInstances` or `BindDataModelToUI` read `this.guid` before the new assignment point. `CreateEmergencyModeInstances` receives the parameter directly, but `BindDataModelToUI` takes no arguments, so that should be confirmed.

In the instance-creation loop, the else branch for a missing DALI entry passes `FeatureEmergencyModeValuesofAllInstance[0]`. Every such instance therefore mirrors instance 0. I'll index with `index` instead. That relies on the emergency-mode list being at least as long as the loop range, which it probably is, since the loop iterates over it. Tests should cover two cases. First, that a Programming-triggered selection broadcasts the constructor's guid. Second, that an instance at index greater than 0 with no DALI entry shows its own values.